In the import helpers, two methods use a local named `conn` for things that are not connections. In ImportFromFoxpro it holds a connection string, and in ImportFromMySql it holds a MySQL connection-string builder. That misleads anyone reading or changing the code. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In ImportFromFoxpro, `conn` is a plain string. It is built from "Provider=VFPOLEDB.1;Data Source=" plus the directory of the dbf path, and is then passed to a new OleDbConnection. In ImportFromMySql, `conn` is a MySqlConnectionStringBuilder. The loop copies the SERVER, PORT, DATABASE, UID and PASSWORD values from the ODBC builder into it, trimming each value, and its ConnectionString goes into a new MySqlConnection. Neither local is a connection, yet both read as one, which is easy to trip over when the real connection object sits one line away.

I'm renaming the Foxpro one to `connString` and the MySQL one to `mySql`. The second name sets it apart from the `odbc` builder next to it. Restructuring or inlining these is not worth it here, since the goal is only readability. The work is a purely local rename inside each method: every use of each variable gets the new name, and the keys, trimming, queries and table-name quoting all stay as they are. No callers change because method signatures are untouched. Existing import tests, if any, should pass unchanged. Beyond compiling, there is nothing new for a test to pin down.